After a turn that ends with a pass, the first click on that side's ball shows no pass targets. Clicking one of my pieces can also leave my own ball chosen, so the next ball click misbehaves. One click on the ball should always show its pass targets.

Right now UnChooseBall in MovingOptionsController looks up the first object tagged "Ball" and clears its chosen flag. Both balls carry that tag, so the lookup can land on the opponent's ball, and the acting side's ball stays chosen. The end-turn path in GameController also hides the ball's moving options and resets its location, but it never clears chosen. A ball that just passed therefore starts the side's next turn still chosen, and the first click only toggles it.

I'll have UnChooseBall clear the controller's own cuC, which is the ball of the piece's side, instead of searching by tag. Nothing else should need the tag after that, so I'll stop assigning it in Player, though any other lookup by tag still needs a check. In the end-turn branches I'll call NotChosen on the ball for both colours. The tests should cover the first ball click after a pass turn, and the sequence ball, piece, ball for each side, asserting the exact pass targets.